The date street's tests never check what happens when the role cannot afford a date spot. I want a test proving that a spot dearer than the role's gold is refused with the "too expensive" line: no invite goes out, no date-time screen opens, and the invite count stays at zero.

The existing tests in DateStreetTests drive the date street through scripted clicks. They go to the phone button, the call button, a Place(Clone) and then Place2(Clone). They then assert on role.Data.BinaryData counters such as yh_add. Every one of them seems to assume the role has enough gold. So the path where a place costs more than the role holds is unpinned, and a regression could let an unaffordable date through or charge for it.

I add a test that sets role.Data.Gold to 50, enters the street and runs the same click sequence. It asserts that the output contains the quoted refusal "太贵了，还是下次吧。" and does not mention DateTimeCanvas. It also asserts that yh_count stays 0. I assume the second place costs more than 50, which I still need to confirm against the place data. Otherwise the test tests nothing. Checking all three outcomes pins the refusal message, the missing time picker, and the untouched state together.